Item components identify item kinds by comparing scriptType against bare numbers such as 1, 24, 32, 65 and 72. Nothing in the code says what those numbers mean, and a typo would compile without complaint. Each comparison should instead name the kind it checks for, so that casts like the one to CharacterItem read clearly.

This component reacts to a mouth trigger only when the trigger's owner has scriptType 1. It then casts that owner to CharacterItem and opens its mouth. The literal 1 is the only sign that the owner is a character, and the cast depends on it. The same literal, along with 24, 32, 65 and 72, is repeated across sibling components for legs, heads, tyres, vending machines, packing and the scanner display. I am putting named values in a shared Game.Const class, ItemScriptTypeConst, and using CHARACTER here.

The alternative would be a local constant in each component. That would spread the definitions across files and let them drift apart, so one shared source is better. The constant's value must stay 1, or the CharacterItem cast could throw on other owners. That means behaviour does not change; only the condition is easier to read. This file needs a using directive for Game.Const. A test should check that a mouth trigger on a character still sets MouthState.Open and that a non-character owner is ignored.